The data management form has a button that exports the schedule to a CSV file, but its field and its click handler are named as if it were an iCal-related "ICSV" export. The form also handles a real iCal export, so the stray "I" makes the code confusing to read and search. The button should be named for what it does, CSV export, everywhere it appears in the form. Its placement, caption, tab order and behaviour must stay exactly as they are. This sits alongside a broader cleanup of misleading names in the data export code.

The form declares a field named buttonExportICSV. It is created in InitializeComponent, given the caption "CSVファイルへエクスポート(&C)" and a Location, Size and TabIndex of 14, added to the form's Controls, and wired to buttonExportICSV_Click. That handler opens a SaveFileDialog filtered for CSV files. Nothing about the button involves iCal. The extra "I" is probably a leftover from copying the neighbouring iCal export handler, which queues dataManager.ExportICal. The same kind of copy error exists in the data manager, where ExportICal and ExportCSV both mark their threads with the wrong labels. I am fixing those labels as part of the same cleanup, so this form should follow.

I could leave the field name alone and only rename the handler, or only change the Name property string. Either would leave the form half-renamed. A control's Name string conventionally matches its field, and a mismatch would just move the confusion somewhere else. I will rename all of them consistently: the field declaration, the construction in InitializeComponent, the designer comment header, every property assignment, the Name string "buttonExportCSV", the event hookup, the Controls.Add call and the handler method itself. Location, Size, TabIndex, Text and UseVisualStyleBackColor keep their current values. The handler body is untouched, so the dialog filter and the export call stay the same.

Because this is designer-style code in the form's own file, I need to make sure no other file still refers to the old names. A separate Designer.cs partial class or a .resx entry keyed on "buttonExportICSV" would break the build or silently lose a resource. I still need to check the project for leftover references. The field is private, so only this class should touch it, but a global search is cheap. I also need to check whether anything looks the control up by its Name string, for example through Controls.Find. None is likely, but that search would quietly stop matching after the rename.

The edge case is the keyboard mnemonic. The caption keeps "&C", so Alt+C still triggers the export, and the TabIndex of 14 keeps the tab order. The position of Controls.Add for this button is also unchanged, so the z-order among the form's controls stays as it is. Nothing at runtime should differ except the control's Name property value.

A test has little logic to check here. The most useful one is a smoke test that builds the form and confirms that a control named "buttonExportCSV" exists, that it has the expected caption and TabIndex 14, and that clicking it still opens the CSV save dialog. The build passing after the rename is the main guarantee that no reference was missed.